Copying projects between databases silently corrupts or hides data in several places. If one resource assignment fails to insert, a later assignment that succeeds makes the step report as done. A predecessor link whose task was not copied gets attached to task 1 rather than left out. Task notes lose every non-ASCII character, so "café" arrives as "caf?". UDF values can be attached to the wrong record when a project, WBS, task, resource or assignment happens to share the same id. Copies must be faithful, and real failures must be reported.

In transferTaskRsrcs, every insert assigns the result of Common.createObject straight into msg. On failure the loop continues, but the next successful row overwrites msg with an empty string, so the caller sees success. I'll keep the per-insert result in a separate local, strError, and copy it into msg only when it is non-empty. That way the last failure survives later successes. The same change applies to all three database branches of that function. A test should drop a column from TASKRSRC on the destination and give the source project two assignments, with only the first one failing. The step must then be reported as failed with its error text, and not as done.

In the predecessor copy, the sqlReader branch maps task_id and pred_task_id through tasks with a ternary that falls back to 1. That links an orphan predecessor to whatever task has id 1 on the destination. The Oracle branch already resets cmdInsert and breaks out of the column loop when a task is unmapped. I'll do the same here so the row is skipped, since the cmdInsert.Length check afterwards should then find nothing to run. The Oracle comment that contrasts "the SQLite branch" needs rewording, because the difference is now about what gets logged, and it covers more than one branch.

For memos, when a memo type missing on the destination is created, nMemoTypeId_dest and nMemoTypeId are updated, but memoTypesDest is not. A later memo of the same type name probably fails to find it and tries to add it again. I'll add the new id and name to memoTypesDest in all three branches. nMemoTypeId is incremented right after, so the key should not collide. In the two text-to-blob paths, task_memo is encoded with ASCIIEncoding, which turns anything outside ASCII into '?'. Switching to UTF8Encoding keeps the characters, provided createObject reads the blob back as UTF-8. That still needs a look to be sure. The DBNull fallback of a one-byte array stays as it is.

The UDF value copy is the largest change. fk_id is tested against proj_id, then wbsMap, tasks, rsrcMap and taskRsrc, and the first hit wins. Ids from different tables overlap, so a task UDF whose fk_id equals a WBS id lands on the WBS. The right discriminator is the table_name of the value's source UDF type. I'll load the source types once with UDF.loadUDFTypes on connSrc and take the first '|'-separated field as the table. Each branch will then require the matching table: PROJECT, PROJWBS, TASK, RSRC or TASKRSRC. I'm assuming column 0 of the value row is udf_type_id, so that needs checking in the select. A type missing from the source map yields an empty table name and falls through to the existing else path.

loadUDFTypes reads column 2 with GetString, which probably throws on a null in that column. The loader should use GetValue there, in each database branch. The code-list builder that dedups with Contains on "x," and ",x" can also wrongly treat 3 as present when 30 or 36 is in the list. It should compare comma-delimited tokens instead.

Tests should cover several cases. A UDF type whose id's digits appear inside other type ids must still have its value copied. A predecessor with one unmapped end must be skipped rather than pointed at task 1. A memo with accented text must round-trip intact. Two memos that share a newly created memo type must reuse that type, not add a duplicate.